The JNI callback methods for Op_XmlAuxiliar store their converted arguments in locals named p0, p1, p2 and so on. Nearby comments talk about abertura, venda, gs_danfe and ctx, so the reader has to map each placeholder back to a Java parameter by position. This is worst in AlteraImpVenda, which has seven arguments, skips p3 and copies two arrays back.

The converted values should carry the names of the parameters they come from, and the comments should use the same names. Behaviour must not change: null handling, argument order, return values and the array copy-back all stay as they are.

Each callback in Op_XmlAuxiliar follows the same steps. It gets the managed `__this` from `native__this`, converts every JNI handle into a managed value and calls the managed override. The covered callbacks are GerarXmlAuxiliar, AlteraImpVenda, GerarChaveAcesso and MaquinaStatus. Handles become managed values through `GetObject`, `JNIEnv.GetString` or `JNIEnv.GetArray`. The converted values sit in positional locals: p0 for the only argument in the simpler callbacks, and p0 through p6 in AlteraImpVenda, which has no p3 because `nItem` is a jint and goes through unchanged.

The methods work. The problem is that they are hard to read. The comments already use the Java names, such as "Copying p0 back into native_abertura" and "Same copy-back for venda". A reader has to line up p0 with abertura and p1 with venda by position before trusting the copy-back. A later edit that swaps two arguments would also be hard to spot with names like p4 and p5.

I will name each local after its parameter with the `native_` prefix dropped: abertura, venda, listaImposto, gs_danfe, habilitar, ctx and status. I prefer this to keeping the pN names and adding comments beside each line. The handle parameters already follow the `native_<name>` convention, so the bare name is the obvious managed counterpart. It also means the comments stop translating between two naming schemes.

Scoping needs care, because C# does not allow a local to reuse the name of a parameter in the same method. Every handle parameter carries the `native_` prefix, so the new names cannot clash with them. Apart from `jnienv`, the one parameter without the prefix is `nItem`, and it gets no local of its own, so nothing shadows it. `jnienv`, `native__this`, `__this` and `__ret` keep their names. The order of arguments in each managed call must stay exactly as it is now: abertura, venda, listaImposto, nItem, gs_danfe, habilitar, ctx. The copy-back guards keep their meaning. `abertura != null` and `venda != null` are checked independently, so a null array from Java still means nothing is copied for that array, and the other array is still handled.

The comments need small edits as well. The AlteraImpVenda copy-back comment should say abertura instead of p0 and should no longer mention p0 being null. The other comments already use the parameter names, so they can stay as they are. Other callbacks elsewhere in this file probably use the same pN pattern. They deserve a look for consistency, but they are not needed for this change, which only touches the four methods above.

Since this only renames locals, I want tests to confirm that behaviour is unchanged rather than test anything new. The project must compile cleanly, which rules out name clashes. For AlteraImpVenda, a Java-side call should pass two string arrays to an override that changes elements. The changes should be visible in the Java arrays afterwards. Passing null for one array should not throw, and the other array should still be copied back. GerarChaveAcesso should still give Java a null String when the override returns null. A null Context or status should still reach the override as null.